The task-planning window misbehaves when there are no tasks. With nothing to do and nothing done, its two grids still offer a blank new-entry row, so focusing a grid or opening its context menu can act on a task that does not exist. The grids should stay plainly empty, with "delete" unavailable.

When the form loads, `DataGrid1` is bound to `donnes.Tables(0)` and marked `ReadOnly`, and `DataGrid2` is bound to `donnesb.Tables(0)`. The refresh routine rebinds both grids the same way. Nothing stops the tables' default views from exposing an add-new placeholder. With an empty table, that placeholder is probably the only "row" the grid can select, so the context menu's delete item treats it as a real current row. I could guard the menu's popup handler with a row-count check, but the cleaner fix is at the source: these grids are for display only. So I set `DefaultView.AllowNew = False` on both tables, and I do it in both places where the grids get their data source, because a refresh may bind fresh tables whose views still allow new rows.

The readings window has the same empty-grid problem, so its `grid1` bindings get the same treatment in every period routine. For tests, I want one that deletes all pending and done tasks, opens the planning window, focuses both grids, fires the menu popup and asserts that `mnusupp` is disabled, then restores the pending tasks. I also want one that checks that an empty readings grid can take focus and has zero rows.